The dressing database knows each hair and hat's atlas position, which it orders through `_Dressing._hair.altas` and `_Dressing._hat.altas`, but it never receives the actual hair and hat atlas assets. Nothing can resolve a dressing item to its sprite atlas. The database initializer should supply these atlases to the dressing data, the same way tile atlases already reach the tile data.

Right now the initializer assigns ordering indices into `_Dressing._hat.altas.animal.home`, `.wild`, `.large` and the matching hair fields through `Order`. Those are only numbers. The inspector offers no place to drop in the `UIAtlas` objects they point into, so code that wants to draw a hat or hair has nothing to index. The comment I plan to write says `Init__Db__Tile` already hands its atlases on to `_Tile`, and I want dressing to follow that same pattern rather than have renderers search for atlases by name.

I'm adding two serialized `UIAtlas[]` arrays, one for hair and one for hat. I assign them onto `_Dressing` right after the hat ordering finishes. That point is before `order` is reset to -1, so the order counter plays no part in it. `_Dressing` then needs `altas_Hair` and `altas_Hat` fields. This probably touches another file, and I still need to check how it is declared. The arrays must be filled in the inspector in the same order the `Order` calls assign indices. If an array is shorter than that, looking up an index will go out of range. A test should check that the indices `Order` produces fall within each array's length.